Buying a buff at a building takes the coins but never gives the player the buff. Once a buff's time runs out, its stale saved state keeps it from being bought again. A paid buff should take effect right away and be counted once. An expired buff should be buyable again.

Right now `TryBuy` withdraws `CurrentCost` and creates the saved state through `TryGetOrCreateNew`, but it never raises `OnBuyPlayerBuff`. Nothing that listens for purchases learns about a paid buff. `ForceBuy` does raise the event, but only after creating the state. `CanBuy` treats any existing state with the asset's id as "already bought", even one whose time is over. So I will make `TryBuy` raise `OnBuyPlayerBuff` right after the withdrawal. In `ForceBuy` I will raise it before `TryGetOrCreateNew`, so the listener adds the buff first. The state asked for afterwards is then probably the one the buff set up itself, not a blank one made ahead of it. `CanBuy` will call `TryRemoveOldBuffs` before looking up the id, so expired states stop blocking a new sale.

The listener is the buff manager, which subscribes to `OnBuyPlayerBuff`, counts the buff in the statistics and adds it. It unsubscribes in `OnDestroy`. Its clone lookup also needs to check for `CloneBuffAsset` rather than `CloneBuff`. A test should stand the player at a buff station and check three things: coins drop by the station cost plus the buff cost exactly once, the buff's effect shows on the player, and the statistics count one added buff. The station bar should also keep counting down while the player stays and no second sale happens. The robot, drone and clone stations need the same check.